Multi-level list numbering comes out wrong. Every parent level's counter is formatted with the deepest level's number style, so a numeric parent under a lettered child shows as a letter. Each level should use its own style, so nested list labels match their definitions.

The loop builds one string per level, from 0 through this.level. Each entry takes counters[i] + 1 but formats it with listStyle[this.level].n311E, the current level's formatter, for every index. So ancestors inherit the deepest level's style, and a null n311E at the current level blanks the whole label, not just one part. The fix is to index listStyle by i, so each counter uses the formatter defined for its own level. That is the obvious intent, given that counters are already indexed per level.

Indexing by i means listStyle[i] could be null for an intermediate level that has no definition. Before, only listStyle[this.level] was dereferenced, so that case never came up. I guard it the same way as a null n311E, leaving that entry empty. The joining code after the loop is not part of this change. A test should pin down a two-level list whose levels use different formatters, check that each part renders in its own style, and cover a missing middle level.